The MailChimp UI tests press Cancel, or OK, on the create and edit campaign windows but never check that those windows really go away. The one check that exists looks only once, straight after the click. The edit test also leaves gaps. It never reopens a scheduled campaign to see that the editor shows the saved time. It never checks that the main list shows the campaign as scheduled with its send time. It never covers Apply-then-Cancel. The tests should pin all of this down and stay reliable on Mono, where picture downloads can get in the way.

Right now each create scenario ends with a press on Cancel_Button, and nothing confirms that the Create window has closed. The edit scenario first applies with btnApplica. Then it renames, unticks the schedule and presses OK_Button. It then checks the close with a single `Assert.False(w.IsOpen(Edit))`. IsOpen asks the UI thread once whether a form with that name is in Application.OpenForms. If the form is still tearing down when the question runs, the answer is wrong, so that check can fail for no real reason. A window that never closes at all would pass silently in every other test.

So I want a helper that waits. It asks the same OpenForms question and, while the form is still there, sleeps 50 ms and tries again, up to 100 times. It returns False only if the window is still open after that. I put an assertion on it after every Cancel in the create, clone, send-now, refusal and schedule-error paths, and after every close in the edit path. IsOpen then has no callers left, so I replace it rather than keep both. A one-shot check asserted true would invite the same race.

The edit test is worth reshaping so that it covers both ways out of the editor. The first pass sets the schedule to three days ahead at 9:30 and presses OK_Button, which should apply and close. After the API check on status, subject and send_time, I also want the row in the main list, `9c1e5a7b3d|Apertura sala pesi|Programmata|` followed by the send time. That proves the list refreshes after an edit. Then I select the campaign again, open the editor from frmMain's btnEditCampaign, and expect the minutes spinner to read "30". That checks the stored schedule is loaded back into the form, not left at a default. The second pass renames the campaign, unticks the date, and uses btnApplica. Apply should leave the window open, so I check the API there (status "save", empty send_time) and only then press Cancel and expect the window to close. Finally the list should show the campaign as Bozza.

Reopening the editor exposes a Mono problem. The comment I'm writing states it: Mono's PictureBox refuses a second download while one is running. When a test sets values straight away on a window whose picture is still loading, a change that probably starts another load can hit that refusal, which a real user would not, because a user waits. So SetValue first lets the form settle. It walks every control of the window recursively, finds the PictureBoxes, and reads the private `image_download` field by reflection. While any of them holds a busy WebClient, it waits 50 ms, up to 200 times. If nothing is downloading, it returns at once, so forms without pictures are unaffected.

A few edge cases. A null `image_download` has to count as idle, which the IsNot Nothing guard covers. The recursive walk has to include nested containers, not only top-level controls. Settle gives up quietly after its limit instead of failing, so a slow download does not hide the assertion that actually matters. Settle runs in SetValue after the control lookup but before the value is written.

The tests then pin down these points. Every Cancel and OK on these windows closes them within the wait. OK applies and closes, while Apply applies and stays open. A scheduled campaign reopens with its time filled in. The main list reflects both the Programmata and Bozza states together with the send time.